Choosing a household head in the ration card search window only works after a data-service search. After a search by number, picking a row either throws or loads nothing, so the card never opens. Picking a row should load the chosen card whichever kind of search filled the grid. The same selection is handled in several view models and should behave the same way in each.

Right now the handler for the focused row always casts targetElement.FocusedRow to DevExpress's ReadonlyThreadSafeProxyForObjectFromAnotherThread and takes OriginalRow as an edmxRCHeaderView. It then passes (int)objSet1HofView.Set1RCId to AgentFIC.RationCardGetByRationCardId. That holds only when the grid is bound to the asynchronous data-service source. A search by number binds plain dbmlRCHeaderSearchView rows, so the cast to the proxy throws before the window closes and the fetch starts. The search view already exposes blnDataService, so I branch on that flag. It is more explicit than type-testing the row, and it matches how the search decides its source. Both branches yield an int? Set1RCId, and the rest of the path stays as it is: close the window, set isBusy, fetch.

The cast (int)intSet1RCId still throws if Set1RCId is null, as the old code did. The same pattern has to go into the other view models that handle this selection, so they all read the id the same way. A test should pin down that a focused row from each search mode sends the right Set1RCId to RationCardGetByRationCardId and that the search window closes.